In the invoice form code, a local in the block that ticks and locks the last line's checkbox is named `num`. The name says nothing about what it holds, which is the invoice line count. Please rename it to fit the surrounding naming style. Behaviour must not change.

The block sets `num` to the line count. It takes `oNewInvoiceData.Lines.Count` when that object is non-null and `_Invoice.lstInvoiceLines.Count` otherwise. If the count is above zero, it looks up the element "chkYesno;" plus that count and sets its checked attribute. The generic name hides that the value is both a count and the index of the last row. The rest of the code uses Hungarian-style prefixes, so I'll call it `iLines`. The invoice slip-saving code is getting the same kind of renames, such as `sDir`, `sFile` and `iSuffix`.

This is a rename only. The null check, the `> 0` guard, and the id string built from the count all stay exactly as they are. I'll make sure every use of the old name in this block is changed so nothing still refers to `num`. A test should confirm that with N lines the checkbox "chkYesno;N" is still checked, and that nothing is touched when the count is zero.